The main window view model exposes its history service and shell integration as public properties, even though only the pages it builds need them. Tests reach through the window to add history rows, which couples them to internals. The window should keep these services private and expose only what the shell uses. Page tests should exercise history through the page or a service of their own.

Right now MainWindowViewModel builds a HistoryService and a ShellIntegration, keeps both in public get-only properties, History and Shell, and hands them to SignViewModel, HistoryViewModel and SettingsViewModel. Nothing outside the constructor probably needs them except tests, which call main.History.Add and read restarted.History.Entries. I want both to stop being part of the window's surface. History becomes a local variable that is shared by the sign and history pages, and ShellIntegration is created inline for the settings page because it is used nowhere else. Settings and TokenDiscovery stay public, since tests still read restarted.Settings. I still need to check whether any view or XAML binds to History or Shell.

The tests have to change with this. HistoryPageTests now seeds a row through its own HistoryService(new SettingsService()) before it builds the window, which stands for a row left by an earlier session. It asserts a single entry through the page, clears it, waits with UntilAsync until Entries is empty, and checks that a restarted window's page is empty too. The old worker-thread add is dropped here, because the Sign page test covers signing writes. SettingsPageTests builds a HistoryService from restarted.Settings to check its retention limit.